The target scan on this MonoBehaviour is supposed to pick the closest in-range target, but it picks the in-range entry with the highest index in the list. Closer targets listed earlier get passed over for farther ones listed later. The selected index should be the nearest candidate by the horizontal distance already computed (x and z), so the choice no longer depends on list order.

Right now the loop computes a Manhattan distance on x and z between each entry and transform.root. Whenever that distance is under maxDistance (1000), it overwrites lastIndex. The existing comment admits the result: lastIndex ends up as the highest in-range index, not the nearest one. The fix is a running minimum. I'll start a nearestDistance at maxDistance and update lastIndex only when the distance is strictly smaller. Starting at maxDistance keeps the out-of-range rule intact, and lastIndex stays -1 when nothing qualifies. Because the comparison is strict, a tie keeps the earlier index. Sorting or a second pass would be heavier than needed.

The update has to sit inside the in-range branch without disturbing what else happens there. The assignment to the obscurely named field (123) still runs for every in-range entry, and the nearbyTargets/nearbyIndices collection still runs under its existing cap. The cap that compares the list index against maxTargets is a separate oddity, and I'm leaving it alone. I'll rewrite the comment so it describes the nearest-target behaviour. A test should use targets whose nearest one is not last in the list and check that it gets chosen. It should also cover a tie, where the lower index wins, and the case with none in range, where lastIndex stays -1.